The user32 P/Invoke declarations in TORREBEX.Tools have placeholder parameter names like p0 and p1. That makes the signatures hard to read and check against the Win32 documentation. The parameters should carry meaningful names matching the Windows API, with no change in behavior.

Several extern declarations use meaningless parameter names: GetLastInputInfo(ref LastInputInfo p0), SwitchToThisWindow(IntPtr p0, bool p1) and ShowWindow(IntPtr p0, int p1). SendMessage in T2MsgTraceCtrl takes p0 through p3. FindWindow, next to them, already uses lpClassName and lpWindowName, so the file is inconsistent. With p1 you cannot tell whether ShowWindow's int is a command or a flag. I'll rename to the Win32 documented names: plii, hWnd and fAltTab, hWnd and nCmdShow. SendMessage gets hWnd, msg, wParam, lParam.

Renaming parameters does not change the marshalled signature, so the interop calls behave exactly as before. The types and entry points stay the same, and SendMessage's int parameters and void return stay as they are. The one thing to check is callers that use named arguments like p1:. A project-wide search for those call sites is worth doing. Besides a clean build, little needs testing.